When the server refuses a handset's WeChat pay order (for example a table bill of 0, which leaves nothing to pay), YDZFS still reports success. The reply line is "N", but the command returns true. The command should fail whenever the pay order is refused, even though the table is still unlocked afterwards.

In the first phase of YDZFS, `succeeded` first holds the result of the trade request. The code then adds the "N…" line to `msgarr`, always unlocks the table through `useTable().post` with `useflag = 0`, and assigns the unlock's result back to `succeeded`. A refused pay order followed by a successful unlock therefore makes the whole command succeed. The fix is to keep the unlock but stop using its return value. `succeeded` then keeps the trade request's result. For XJZ1, which makes no trade request, that result is the lock's. The unlock's code and msg are still written to the log. I am keeping the unlock unconditional, because the second phase relies on the stored trade record rather than on the lock. The comment needs updating to say which result wins.

A test should open table 322 with a zero-priced dish and run "WJZ1 321". It should assert that Exec returns false and that reply[1] starts with "N322    0       ".